The Design view-model file in QuantumResi no longer lines up with where its shared types live. It still imports many namespaces it does not use, some from projects it should not need, while types it relies on now come from the InfoObjects reference-info area. I want the file to build cleanly against that layout, with only the imports it really needs and no change in behaviour.

The file currently imports Contracts.Enumerators, InfoObjects.Fixtures, the switch-leg validation model views, Quote.Common.Views, QuantumResi.Quote, the where-programmed UI namespace, and the key-binding and parts-available utilities. As far as I can tell, nothing here needs them any more. Some of them probably pull in projects this Design code should not depend on. The enum-like types this code uses most likely now live under Belridor.Gulliver.InfoObjects.ReferenceInfo. That matches another QuantumResi file, where SharedPresetUserAction.DontApply becomes PresetEditingActionType.CancelChange and the same namespace is aliased as ReferenceInfo. I will import that namespace directly and also add a ReferenceInfo alias to it. Code can then write ReferenceInfo.Something wherever a bare name would clash with a type from another imported namespace, without spelling out the full path each time.

The risk is that a removed using was still giving some type its meaning. The build is the real check: any reference left without a home has to be requalified or moved to the new namespace, not fixed by putting the old import back. An extension method in a dropped namespace would fail the build too, so I watch for that. No behaviour should change, so the main test is that the solution compiles. Existing Design view-model tests should still pass unchanged, especially wherever a preset-editing choice decides whether a value is written.